The customer-editor tests drive internal save methods directly instead of the paths a user takes, so they do not show that leaving a field stores the entry or that the Save button stores pending edits and closes the window. Record navigation with the first/previous/next/last buttons, the position counter, grid sorting, and reading and removing a customer picture have no tests at all. I want tests that act the way a user does and cover these features, so regressions in everyday editing show up before release. The picture test must get past the file dialog without anyone at the keyboard.

Right now AddTypeAndSave and CopyDeleteAndReset each repeat the same loop: call AddData on the form, type a name into txt_CustomerName, and call the editor's SaveAll. AddTypeAndSave then calls SaveCustomerData and compares the names in Stored(). This goes through the persistence code, but it skips what a user really triggers. A user never calls SaveAll. They leave the field, which runs Item_Leave, or they press Save, which runs btn_Save_Click.

I will pull the add-and-type loop into one internal helper, AddCustomers(form, names), and have it call Item_Leave with a null sender and EventArgs.Empty. Both existing tests will use it, and so will the new ones. AddTypeAndSave then becomes a sharper check. Right after adding, Stored() should already hold the three names, because leaving the field writes through. Next I set txt_Kana to "ｳｴﾀﾞ" and click btn_Save_Click, and I assert that row 2 stores that kana and that the form is disposed. That pins down "Save stores pending edits and closes the window" without calling SaveCustomerData myself. I should check that Item_Leave really tolerates a null sender.

For navigation I add "C", "A", "B" and press first, next, next, next, previous, last through btn_MoveData_Click, passing the real button fields as sender. After each press I record the editor's name and lbl_Select. The expected string is "C1/3 A2/3 B3/3 B3/3 A2/3 B3/3 ". It also covers the edge case that pressing next on the last record stays put. For sorting I call grid.Sort on the CustomerName column. After ascending, "first" must land on "A", so navigation follows the grid's view order and not the table order. After descending and then ascending again, "first" must give "C", which is insertion order. That expectation matches a three-state sort cycle that returns to unsorted. Before I commit to it I need to check how the form reacts to the grid's sort, probably in a Sorted handler. It may instead turn out that a plain re-sort should give "A".

The picture test is the awkward one, because btn_ReadImage_Click opens a modal file dialog. Mocking the dialog would mean changing production code. I would rather answer it the way a user does. The helper AnswerFile starts a WinForms Timer at 200 ms. On each tick it looks through Application.OpenForms for a modal form, finds a ComboBox with DropDown style, sets its Text to the path, and performs a click on the button labelled "Open" or "Save". It returns the timer as an IDisposable, so a using block stops it. A small recursive Find<T> walks nested controls. This only works if the dialog the editor shows is a managed modal form with those controls. That is probably the case here, but I must confirm it. If it is not, the timer never finds it and the test hangs. The existing Answer(DialogResult) helper probably uses the same timer pattern, so I am following its style.

The picture test writes a 4×4 bitmap to a temp PNG and reads it in. It asserts that the row's Image column equals the row's ID and that DataFolder/Picture/<id> exists. Then it clicks btn_DeleteImage_Click and asserts that Image is "" and that the file is gone. Together these pin down both the stored reference and the file on disk.

All the new tests close the form at the end, as the existing ones do, and only AddTypeAndSave relies on Save closing it. I still need to check that the new tests compile against the file's existing usings for Path, File and Timer.